The as400recio record I/O code still depends on the external Com.Ibm.S400 data and utility namespaces for CString, CObject and its stream types. The project should build against its own types and ixrinia.Utilities alone, so these record classes compile and run without that external library.

This file imports Com.Ibm.S400.Data, Com.Ibm.S400.Util and Com.Ibm.S400.Util.Com.Ibm.Uti, and aliases InputStream, OutputStream, CString and CObject to pick one definition over another. I'm dropping the external imports so those names resolve to what the as400recio namespace and ixrinia.Utilities provide. The aliases only existed to settle clashes between the two sources, so they go too. Sibling files in the namespace carry the same block of imports and need the same cleanup.

Two spots in the formatting code assign pCObj and field straight to an Object local and then null-check it before calling toString. With the old library gone, that implicit conversion probably no longer holds, so I'll write both as "as Object". A null then falls to the existing null check rather than throwing. I still need to check that Object here resolves to the intended base type and not System.Object, since the file imports System. A loopback DDM test reading CUSTOMER records should pin down that record formatting still works.